When a scoped setter's child setter returns no instance, the scoped adapter passes the parent object, cast to the child type, into the backward function. This is the wrong value and can fail the cast. The fallback should be the scoped child value that was handed to the setter.

The composed setter in PGBuilderScopedDataAccessAdapter calls `_scopeForwardsSet.Invoke(instance)` inline to get the child and passes it to the child setter. When `_scopeBackwards` is set, it writes `result.Instance ?? instance` back, cast to `TTo`. `instance` is a `TFrom`, the parent. So whenever the child setter returns a null instance, the backward function gets the parent where it expects the child. Since `TFrom` and `TTo` generally differ, that cast probably throws, or it silently feeds the wrong object. The comment even says "the parent if the child returned none", which describes the bug rather than the intent.

I'll put the forward result in a local `child` and use it both as the setter argument and as the null fallback. That also avoids invoking `_scopeForwardsSet` twice, which matters if it has a cost or side effects. I'll update the comment too. The non-backwards branch and the refresh-all override logic stay as they are. A test should use a child setter that returns a null instance with a backward function. It should check that the backward function receives exactly the child produced by the forward-set path, and that the forward function runs once.